The pin accessors in the algorithm base class still cast each element of the pin collection to BasePin, though the collection already holds BasePin values. The cast is redundant noise, so it should go while serialization and GetPin keep behaving as before.

Two places reach into _pins by index. One is the serialization loop that writes "cmentPins" and then each pin's direction, signal and name. The other is GetPin, which returns null for an index outside 0 up to but not including _pins.Count. Both cast the element with (BasePin). That cast is probably left over from when the collection was an untyped list. If _pins is now a typed list of BasePin, the cast does nothing and only hides the real element type. I still need to confirm how _pins is declared, because if it still holds object the casts are required and dropping them will not compile.

Once I have confirmed that, I simply drop both casts. I am not adding a helper or changing the bounds check, because the logic is already correct. A test should pin down three things. GetPin returns the same instance for a valid index. It returns null for -1 and for Count. Serialization still emits the same keys and values for every pin.